In the item puzzles, any inventory item dropped on an item target fires that target's action. Dragging the plunger onto the toilet counts as using the glove. Items used up are also destroyed, although level scripts still check them with activeSelf. Each target should react only to the item it is meant for. A wrong item should stay in its slot, and a used item should be switched off rather than destroyed, so the puzzles follow the level logic.

Today the test helpers create item targets with a plain boolean flag. That marks a listener as accepting items but never says which one, so whatever item the player drags there runs the handler. In Level004 the Wc takes the glove and the water takes the plunger, yet nothing stops the plunger from triggering gloveToWc. Separately, InventorySlot.remove switches the entity off and then destroys it. That is why the tests assert on Unity's destroyed-null with Assert.False(vantuz). It also contradicts scripts such as Level056Controller.cardToLock, which test the item with activeSelf.

I will have each target name the item it expects, replacing the boolean. In the tests that means creating the item first and passing it to the button, or attaching a second listener when one object takes two items, as the Wc does for glove and plunger. A lock that should not react to taps gets isTouch turned off instead. In remove I drop the Destroy call and keep the deactivation, and I update the doc comment to match. Assertions on used items change to check activeSelf.

The inventory test should pin down the refusal case. Dragging the plunger onto the Wc must leave the paper inactive. The plunger must still be in slot 1 and sit back at that slot's position. After that, the glove on the Wc and the plunger on the water work as before, the plunger ends inactive, and its slot is free for the towel. The level tests built on the old helper signature need the same rewiring.